The demand allocation editor view is hard to read because many names no longer match what they refer to. The label that says "Allocation type" is called lbJunctionID, and the one that says "Connection ID" is called lbPipeID. Several CheckedChanged handlers have generic or outdated names, such as radioButton3_CheckedChanged, and the helper that reads the demand network type has a stray "Net" in its name. The OnLoad documentation is vague. I want names and comments that say what things do, so the form is easier to maintain. Its behaviour and layout must not change.

The editor view works, but its identifiers describe older meanings. Two labels in groupBoxID are the clearest case. lbJunctionID sits at (24, 57) and shows "Allocation type", and it sits next to cmbAllocType. lbPipeID sits at (256, 57) and shows "Connection ID", next to txtConnectionID. Anyone reading InitializeComponent or the field list will think these labels relate to junctions and pipes, which is wrong. I will rename them lbAllocType and lbConnectionID so that each matches the control it labels.

The event handlers have the same problem. rbAggreMeterDemCoeffToPipe is wired to radioButton3_CheckedChanged. ckToPipeIf is wired to chbOnlyToPipe_CheckedChanged. rbSourceAll is wired to radioSourceAll_CheckedChanged. None of these follow the control names. I will rename each handler to the usual form, control name plus _CheckedChanged, so a reader can find the handler from the control and the control from the handler. I will also rename _GetNetDemandNetworkType to _GetDemandNetworkType, because "Net" adds nothing. Its call site, where _networkType is assigned, has to change with it.

I am renaming rather than only adding comments next to the old names. A comment beside a misleading identifier still leaves every reference misleading. These are all private members of one form, so the rename stays inside this file. Each renamed field has to change in four places. One is the field declaration. The others, all in InitializeComponent, are the construction, the groupBoxID.Controls.Add and SetChildIndex calls, and the property block. The designer also sets the Name property, so lbJunctionID becomes "lbAllocType" and lbPipeID becomes "lbConnectionID". That string change is the one edge case that could affect behaviour. Any code that looks up a control by Name, and any localisation resources keyed on control names, would no longer find these labels. I need to search the project for those two strings before I commit to the rename. The call order of Add and SetChildIndex must stay the same, so z-order and tab order do not move.

UpdateMaxDiam has a plain if/else that sets nudMaxDiam.Enabled to true or false. I will change it to one assignment from rdToNPipe.Checked || rdToNodeByNP.Checked || rdToNodeByPI.Checked. The condition is identical, so the result is the same for every radio state. The existing comment above it still holds: "To nearest Node" leaves the spinner disabled, but the value is still passed to Geocode.

The OnLoad summary currently says "Call caption and database binding". An inline comment says the presenter is readied first because InitControls and BindConnectionIDControl query it. I will rewrite the summary to describe what the method actually does, after checking it against the method body. I will shorten the inline note to state only the ordering, that OnViewReady runs before binding. I will also simplify the cref from T:System.EventArgs to EventArgs.

A test should confirm that nothing changes behaviourally. Toggling each of the three pipe-search radios should enable nudMaxDiam, and the other allocation methods should disable it. Checking rbSourceAll, ckToPipeIf and rbAggreMeterDemCoeffToPipe should still run their update routines, which proves the rewired handlers are attached. _networkType should still come out as the "all items" value only when rbSourceAll is checked. A build alone will catch any missed reference to a renamed field or method. It will not catch a lookup by the old Name strings, so that search remains a manual step.